In the list editing dialog, editing an entry so that it comes back under a different ID leaves the old entry in place as well as the new one. Adding an entry under an ID that already exists fails outright. Renaming should move the entry, and adding under a taken ID should replace the existing value.

In the list dialog, the add handler calls data.Add with the ID returned by OnAdd. Dictionary.Add throws when the key already exists, so an add that reuses an ID breaks. The edit handler assigns data[newdata.ID] through the indexer. When the returned ID differs from curItem.ID, that inserts a second key, and the old one stays. For add, I'll switch to indexer assignment so a taken ID overwrites its entry. For edit, I'll remove curItem.ID before assigning. I prefer that to comparing IDs and branching, because when the ID is unchanged the remove-then-set still leaves one entry with the new value. I'll update the comments in both handlers.

The ShowDialog override returns ReturnValue, but it is never reset. Closing with the window button therefore repeats whatever the last Apply or Cancel stored. I'll reset it to None at the start.

The test should cover both paths in one dialog run. Start with a and b. Edit a so it comes back as c, then add under b, then Apply. The keys should be exactly b and c, with c holding "first" and b holding "again".